When a flock is set to move once through its waypoints, it should stop after the last one instead of indexing past the end of the target array. A flock with only one target should also work rather than starting out of range.

The waypoint-advance method bounces the index in Loop mode: reaching targetPoss.Length turns it back to Length - 2, and dropping below zero resets it to 1. Once mode has no such guard, so after the final waypoint _nowPosIndex equals or exceeds Length and the later targetPoss lookup goes out of range. Initialization and the below-zero reset also hard-code index 1, which breaks when there is only one target.

I'll return early when moveType is Once and the index is at or beyond Length, so the head simply stays at its last target. I use >= rather than == in case the index has already overshot. In both places that set the index to 1, I'll pick 1 only when more than one target exists, and 0 otherwise. Tests should cover Once mode stopping cleanly at the end, and a single-waypoint flock in both modes not throwing. A single target in Loop mode probably still needs a look, since Length - 2 would be negative there.